Protocol sends across the client pass raw message numbers, such as 20035 for the open-server investment request. These are hard to read and easy to get wrong. Each send should refer to its command by a readable protocol name so intent is clear and mismatches are easier to spot.

InvestGold builds a NetProtocol.OpenServerInvestReq, sets num to the gold amount, and sends it through ProtocolManager.instance.SendMessage with the bare literal 20035. Nothing at the call site ties that number to the request type, so a typo would go out silently. The same pattern repeats across many panels, mediators and proxies. The fix is to use the named members of CommandCode in the NetProtocol namespace, here OPEN_SERVER_INVEST_REQ. I prefer that over a local constant per class, because the codes belong to the protocol and should be defined in one place.

I add a using for NetProtocol so the short name resolves. The fully qualified NetProtocol.OpenServerInvestReq still works alongside it. I need to confirm that OPEN_SERVER_INVEST_REQ equals 20035 and that SendMessage accepts a CommandCode, possibly through an overload or a cast. A test should check that each named code matches the number it replaces, so the wire format stays the same. Other files that send numeric codes need the same treatment.